The storage layer has misspellings and vague names that make the code harder to read and search. In this file, the private field behind SelectMetadataIdForPermanentNameStatement is called "Metadat" instead of "Metadata". Nearby code uses "permanant" and placeholder names such as dDummy. These names should be fixed so they read clearly, and nothing visible to callers should change.

The public property SelectMetadataIdForPermanentNameStatement is spelled correctly. It returns a private static string called c_SelectMetadatIdForPermanentName, which is missing an "a". That string selects metadataId from MetadataId where permanentName equals @perm. I am renaming only the field and its single use inside the property getter. Because the field is private, nothing outside the class can reference it. The SQL text and the public property name stay exactly the same, so this is a pure rename with no change in behaviour. I will still search the project for the misspelled name in case something builds on it.

The same cleanup is happening in the database code. The local permanantName becomes permanentName. In GetTipSandbox and HasTipSandbox, dDummy becomes tipSandboxes. RetrieveAllTipSandboxes now returns GetAllTipSandboxes() directly instead of storing it in a temporary first. The existing comments about duplicate ids, an unknown identification throwing ArgumentException, and a missing table giving false still hold. A compile and the existing tests are enough to confirm this; no new test is needed for a private rename.